The SQL repository code carries many `using` directives for namespaces it no longer draws on. These include leftovers for activity, work, worklist, XPDL, metering and work-management models. They clutter the headers, trigger analyzer warnings and make real dependencies hard to see. The files should import only what they actually use.

This file imports many namespaces its code does not appear to touch: `DalsaTix.Core.Model.Activity`, `Capture.Forms`, `ProtectedItem`, `Work`, `Worklist`, `Xpdl`, `Integration.Metering.Common`, `Integration.WorkManagementCommon`, `Integration.WorkManagementModel` and `Integration.XpdlCommon`. They are probably left over from code that was moved or deleted. They add noise, and they suggest coupling to integration assemblies that the repository layer may not really need. The sibling repository files in `DalsaTix.Repository.SqlCommon` have the same problem, so I'll sweep them together rather than one at a time.

I'm deleting only the unused directives and leaving the order and grouping of the rest alone, so the change stays easy to review. A removed directive that was still needed would show up as a compile error. Two cases need care. One is a type name that resolved through one of these namespaces, which could quietly bind to a different type of the same name from a remaining namespace. The other is extension methods, which compile only when their namespace is imported. No behavioural test applies; the check is a clean build with no new ambiguity errors and the existing repository tests still passing.